Whether a value is served from the parameter cache depends on a per-entry max age, yet every entry is stored with an effectively unlimited age, so values never actually expire. Caching should instead follow each variable's configured definition: only cacheable variables are served from cache, and everything else is read from the device.

Right now CacheParameter records a Timestamp and a MaxAge, and IsExpired compares DateTime.Now minus Timestamp against MaxAge. The only place that creates entries passes TimeSpan.MaxValue, so in practice IsExpired never becomes true. ValidateCache still checks it, which makes it look like there is a time policy when there is none. There is also no way to stop a particular variable from being cached. I could set a real MaxAge here, but the actual requirement is per variable, and the variable definition from the FDA configuration is the natural place for that. So ValidateCache will look up the VariableDefinition for each item and send it to the device when the definition is missing or IsCacheable is false.

With the time fields gone, CacheParameter only holds the value, and its constructor takes just the DataValue. The one call site changes to match. Other callers of the old constructor or of IsExpired still need checking across the project. One edge case: when _FDAConfiguration is null, the lookup returns null, so every item is read from the device. Tests should cover that a cacheable, cached item comes back Good from the cache, and that non-cacheable or undefined items end up in the uncached list.